The About Gloplug dialog's handler and the plug-in interface struct it reads from are hard to follow. The struct's three date fields hold the plug-in's compile date, compile time and source date, but their names suggest struct offsets and an opaque identifier. The local strings in the About handler are named after "xy" and "area" structs, and one of them actually holds the plug-in compile time. Anyone checking which date ends up on which line of the dialog has to trace every assignment. The names should say what each value holds, and the dialog text should stay exactly the same.

Today `aboutGloPlugToolStripMenuItem_Click` declares six strings with names like `sDataStruct_xyCompileDateTime` and `sDLLStruct_xySourceString`. It fills three of them from `globaldata` (`sDateSourcew`, `myglobals_CompileTime`, `sDateSourceg`) and three from `dllinterface` (`nNextStructOffsetw`, `nNextStructOffsetg`, `structdllinterfacecS0443w`). Then it writes lines to the `GloPlugHelp` dialog. The struct's own comment says its three `DateString` fields are the plug-in's compile date, compile time and source date. The helper in `Module1` confirms it: it fills them from `MediaPlayer.BuildDate` formatted as "MMM dd yyyy", "HH:mm:ss" and "MMM dd yyyy". The names just don't match the contents. The worst one is `sDataStruct_areaCompileDateTime`, which is named for a data struct but holds the plug-in compile time.

The fix is to rename the struct fields to `sCompileDate`, `sCompileTime` and `sSourceDate`, and to rename the locals after what they hold. I could instead add a comment beside each local, but then the misleading field names would still show up at every use, so renaming the source is better. I keep each local reading exactly the field it read before. The struct order stays date, time, source. The old first field becomes `sPluginCompileDate`, the second `sPluginCompileTime`, the third `sPluginSourceDate`. On the globaldata side, `sDateSourcew` feeds `sGlobalDataSourceDate`, `myglobals_CompileTime` feeds `sGlobalDataCompileDate`, and `sDateSourceg` feeds `sGlobalDataSourceDateg`.

The result has to be a pure rename, so each `Msg` call must concatenate the same values as before. The "globaldata compile Date" line currently appends the plug-in compile time after the globaldata compile date, and I carry that over unchanged. Whether that pairing is right needs its own look. It shouldn't ride along with a rename. The `sDateSourceg` string is read but never shown, both before and after. I leave it that way and only give it a clearer name. Because the struct is `unsafe` and may be shared across a native boundary, I rename fields without reordering or retyping them, so the layout stays identical.

Other places need updating too. The `mydllinterface` declaration and the three `SetDateString` calls in `Module1` have to move to the new field names. Any other reader of `nNextStructOffsetw`, `nNextStructOffsetg` or `structdllinterfacecS0443w` elsewhere in the project will stop compiling, so I need to search for them. The compiler will catch any I miss, which is the main safety net here.

A test should pin down the dialog text. After the `Module1` helper runs on a `mydllinterface` whose build date is known, the "dllinterface compile Date" line should show the date in "MMM dd yyyy" followed by the time in "HH:mm:ss". The "dllinterface source Date" line should show the same date again. The test should also check that the "globaldata compile Date" and "globaldata source Date" lines still come from `myglobals_CompileTime` and `sDateSourcew`, so any accidental swap during the rename is caught.